The enum conversion helpers in VelriVan.Enums, ToXmlString for NutType, ScrewEnd and HeadType plus ParseNutType, ParseScrewEnd and ParseHeadType, can only be called as static methods on their class. Call sites have to repeat the class name, which makes serialization and parsing code wordy. I want to be able to write things like nutType.ToXmlString() and value.ParseNutType() right on the enum value or string. Validation, error behaviour and the string mappings must not change. Existing callers in the project should move to the shorter form where it reads better.

Today each helper is a plain internal static method that takes its enum or string as an ordinary parameter. The ToXmlString overloads check Enum.IsDefined and throw ArgumentOutOfRangeException for undefined values. ToXmlString for NutType also relies on a table that has a row for every member. The Parse methods throw ArgumentNullException on a null value, and ParseNutType upper-cases its input before it compares. The only problem is how callers write the calls. Nothing is wrong with the behaviour.

I plan to put `this` on the first parameter of all six methods. I am not adding new wrapper methods or a second class, because that would duplicate the mapping logic for no gain. Old-style calls such as ClassName.ToXmlString(x) still compile, so nothing breaks. One thing I still need to check is whether the containing class is a non-nested, non-generic static class, because extension methods must live in one. If it is not, it has to be made static. The three ToXmlString overloads differ only by the enum type of the receiver, so overload resolution stays unambiguous. The three Parse methods all extend string, and each has a distinct name, so they won't collide. They will show up in IntelliSense for every string inside the assembly, but they are internal, so that is acceptable.

One edge case needs care. With extension syntax, a null string receiver still reaches the method, so ParseScrewEnd and ParseHeadType must keep throwing ArgumentNullException instead of a NullReferenceException. ParseNutType probably has the same check; I should confirm that before it upper-cases the input. Call sites elsewhere should probably be updated to the instance form. Tests should pin down that the extension form gives the same strings and enum members as before, accepts mixed-case input, throws ArgumentOutOfRangeException for an undefined cast enum value, and throws ArgumentNullException for a null string receiver.